In LordMenuGUI, several members carry plain triple-slash comments that are not wrapped in summary tags, so IDEs and documentation tools do not pick them up as doc comments. These are selectedIcon, uiBattleMasteryGo, firstBattleMasteryIconGo, OnEnable and OnLearnButton. Please make these comments proper XML documentation so their descriptions show up in tooltips and generated docs, consistent with the rest of the codebase. Behaviour must not change.

Right now a handful of members in LordMenuGUI have triple-slash comments with bare text. These are the selectedIcon field, the uiBattleMasteryGo property, firstBattleMasteryIconGo, OnEnable and OnLearnButton. The C# compiler and most IDEs expect XML elements inside such comments. Loose text like this is probably not shown as a summary in IntelliSense, and with documentation generation enabled it may trigger malformed-XML warnings. The fix is to wrap each existing sentence in summary open and close tags and keep the wording as it is.

I could demote these to ordinary double-slash comments instead, but that throws away the documentation intent. The comments describe public accessors like firstBattleMasteryIconGo, which returns null while the grid has no children, and that is exactly what callers want to see in a tooltip. I leave the text itself untouched so nothing about the described behaviour shifts. The uiBattleMasteryGo comment sits directly above a run of one-line properties, so it only attaches to that first property. That is acceptable here, but I won't extend it to the others without knowing their meaning. No logic changes, so there is nothing new to test. At most, a build with documentation output should come out clean for this file. Other files with the same pattern probably need the same treatment.